The data-source design-time code in CalleFen.Platform.WinForms.DataSource.Design still reads its strings and icons from a resource class in its own namespace, CalleFen.Platform.WinForms.DataSource.Design.Resources. These resources need to come from the shared CalleFen.Platform.Resources class instead, so the designer has a single source for its localized text and images. The row data source wizard form is one of the places to update. Its validation errors, caption text, card-type filter and select-card prompt should read the same keys from the shared class, and the user-visible behaviour should stay as it is.

In the wizard form, every string comes from a fully qualified call to global::CalleFen.Platform.WinForms.DataSource.Design.Resources. This covers the "specify session source" error, the invalid-connection message, the missing card section and card id errors, the dictionary/card caption toggle on lblCaption, the card-type filter format string, and the prompt passed to CardHost.SelectCard. The wanted change is for these resources to live on CalleFen.Platform.Resources, so each of these references has to point there.

The fix is to rewrite each fully qualified reference to global::CalleFen.Platform.Resources and keep the member names exactly as they are. The keys stay the same: Error_DataSource_SpecifySessionSource, Error_RowDataSourceWizardForm_InvalidConnectionSettings, Error_RowDataSourceWizardForm_SpecifyCardSection, Error_RowDataSourceWizardForm_SpecifyCardId, RowDataSource_DictionarySelected, RowDataSource_CardSelected, RowDataSource_CardTypeFilter and RowDataSource_SelectCard. I need to check that the shared class really exposes every one of these. If a key is missing, the build fails on that reference, because these are strongly typed resource properties.

One option is to add a `using Resources = CalleFen.Platform.Resources;` alias in this file and shorten the calls. Other files in this folder already use an alias of that form, and they need their alias retargeted in the same way. This file uses the global:: form throughout, though, so I keep that style and change only the namespace. The global:: prefix also keeps the name resolving cleanly from inside CalleFen.Platform.WinForms.DataSource.Design. Without it, a bare Resources could bind to a nested or namespace-local type if the old class still exists.

Other files need to move at the same time, or the designer ends up reading from two classes. These include the file whose alias points at the old class, and the tree-view component that loads Icon_None and Icon_Session into its ImageList with fully qualified names. I should search the project for any remaining reference to CalleFen.Platform.WinForms.DataSource.Design.Resources. After that, the old resx and its generated class can probably be removed. If both classes stay, translations may drift apart.

I need to watch a few edge cases. RowDataSource_CardTypeFilter is a format string that goes through string.Format with CultureInfo.InvariantCulture and ConvertHelper.GuidToString(CardTypeId), so its placeholder must still be {0} in the shared resource. Otherwise the filter throws or comes out malformed. The caption ternary depends on DictionarySelected, so the shared class has to carry both strings with the same wording. The error paths for Cancel, the showConnectionError reset and okToClose do not change in logic; only the source of their message text moves.

A test should pin down that each key the form uses resolves to a non-empty string on CalleFen.Platform.Resources. It should also check that RowDataSource_CardTypeFilter formats with a single GUID argument and contains the formatted id. Icon_None and Icon_Session should load as non-null images. Driving the whole wizard needs a live session, so resource-level checks like these are the practical way to catch a missing or renamed key.